The loading screen's ten-second timeout never actually cancels the wait for Facebook initialization. It also leaves its handlers attached to the data-server and cloud events after the screen is gone. A pull or cloud result that arrives late can then run the failure path twice or load the main scene again. The screen should stop waiting for good on timeout and stop reacting once it is destroyed.

Right now the screen starts the Facebook wait with StartCoroutine(WaitingFacebookInitialize()). WaitingTimeOut yields for 10 seconds and then calls StopCoroutine(WaitingFacebookInitialize()). That call builds a fresh enumerator, which is not the one that is running, so nothing stops. The original wait keeps going and can still finish after onFialed has already fired. The simplest fix the code allows is to start and stop the coroutine by its string name, so both calls refer to the same running routine. I could keep the Coroutine handle in a field instead, but the string form is a smaller change and this method takes no arguments.

The second problem is the handlers. onCompleted, onFialed, PullCloudComplete and PullCloudTimeOut are subscribed to static events on ELVOVEXDataServerService and SMPMFCloudService. Static events outlive this MonoBehaviour, so after Application.LoadLevel("main") a later event can call back into a destroyed screen and load main again. I'll unsubscribe all four in OnDestroy. Removing a delegate that was never added is harmless, so this also covers the branch where subscription may not happen. I still need to check where the subscriptions are made and confirm they use these exact method groups. A test should let the 10-second timeout expire, then check that a late Facebook init or a late cloud event does not trigger a second scene load.